Objects without a special case in ObjectOutputStream.writeObject are serialized through their public instance fields only, so private and protected state is silently dropped. Objects that keep their data in non-public fields come back incomplete on the reading side. Their full instance state should be written and read back.

The fallback path for plain objects relies on the internal static helper fields(Type). It asks for the type's fields with BindingFlags.Public | Instance and sorts them by name with string.CompareOrdinal so the order is stable. Encapsulated classes keep their state in private or protected fields, and none of that reaches the stream. I will add BindingFlags.NonPublic to the lookup and keep the ordinal sort. ObjectInputStream probably uses the same helper when it rebuilds an object, which would keep the two sides matched. I still need to check that.

One edge case: GetFields with NonPublic does not return private fields declared on a base class, so inherited private state is still left out. Compiler backing fields of auto-properties will now be included, and their names sort ordinally like any other field. The class summary mentions public fields, so it needs rewording. A round-trip test should use a class with private and protected fields, check that every value comes back, and check that the field order on the wire stays stable.